The wizard module that drives the app's first-start setup, or the main window, from the test harness is unreliable under Mono. While the setup is shown, the main window is hidden, and Mono then recreates that window's handle. Any call marshalled through the main window or the setup form can then throw, or wait on a form with no handle, instead of running. The start-up wait and the setup and settings steps should always reach the UI thread, whichever window currently has a handle, so the run is dependable under Mono.

Right now `Drive` marshals everything through a specific form. It finds `Form1` and polls, via `main.Invoke`, until the language list is filled and `PictureBox17` is hidden. Then, on first start, it uses `setup.Invoke` to click through the `InstallFS` pages; otherwise it uses `main.Invoke` to dump the main settings to the result file and click `Button11`. Under Mono, hiding the main window for the setup makes it recreate its handle. For a while `main` has no handle, and `Invoke` on it raises `InvalidOperationException`. The setup form may be in the same state when `Drive` first reaches it.

All open forms share one UI thread, so it does not matter which form I invoke through, only that its handle exists. I'll add a small generic helper that takes the first entry in `Application.OpenForms` with `IsHandleCreated` and invokes the function there. Keeping a reference to `main` and retrying on it was the other option, but that only moves the race around. The helper is generic over `Func(Of T)`, so the two action blocks become functions that return `True`. Inside them, the controls are still reached through `main` and `setup`; only the marshalling target changes.

There is still a window in which no form has a handle, or a form's handle goes away between the check and the call. In the polling loop I'll catch `InvalidOperationException` and return `False` so `App.WaitFor` keeps trying within its 60 seconds. For the one-shot blocks I'm not catching it; if that turns out flaky under Mono it needs another look. `First` throws if no open form has a handle, and that is also an `InvalidOperationException`, so the catch covers it.

Other pieces need to move with this. Under Mono, `Application.Restart` in `InstallFS` leaves the old process running, so an `End` has to follow it. `App.Answer`'s default timeout rises to 60 seconds for slower Mono dialogs. `SettingsTests` should wait for each setting before the next click, because the clicks reuse one dialog. `FolderControlTests` should wait for the saved profile path rather than assert it at once. A test should pin down that the wizard gets through both the first-start setup and the settings dump without throwing while the main window's handle is being recreated.